The sync model serializers in FenteNor.Sync.Model.Serialize import a block of Cafe model namespaces, covering the Core, Esb, Effort and Umt models and their serializers and, in some files, Key. They do not appear to need any of them. The serializer files should import only what they actually use.

This file, like several sibling serializers in FenteNor.Sync.Model.Serialize, opens with the same block of usings. It pulls in the Core, Esb, Effort and Umt model namespaces plus their Serialize counterparts, and here also FenteNor.Cafe.Model.Key. That looks like a pasted header rather than real dependencies. This serializer writes one partner's sync data to an XML file named from the partner id. It probably needs only FenteNor.Cafe.Model.Serialize, Platform and DataTypes. Keeping the extra imports makes dependencies hard to read and risks ambiguous type names as those namespaces grow.

I'll drop the whole block, including Key, and keep Serialize, Platform and DataTypes. I'll do the same in the sibling files, some of which also carry Key. Before removing Key, I still need to check that no type in this file resolves through it. If one does, the build will fail, and I would keep that single using. No behaviour changes, so a clean compile plus the existing serializer round-trip tests is the test.